Several follow-up fields in the household and hobby analysis are meant to stay hidden until a yes/no question is answered yes, then appear. Examples are the oil tank volume, the planned new build year and sum, the first owned-property type, and the free text for other hobbies. Today they are hidden with a different mark from the one their show-on-yes conditions clear, so switching the answer to yes probably does not bring them back. These fields should hide and reappear reliably. Hiding should use one consistent meaning across the form so the renderer treats every such field the same way.

Right now this code hides fields with two different marks. Follow-up fields such as wohnenOeltankLiter, wohnenNeubauGeplantJahr, wohnenNeubauGeplantSumme, efiTypBesitzImmobilie and hobbySonstigesText get BT_Kennzeichen.Ausblenden when their question is not true. The yes/no question efiVermieteteImmobilie gets BT_Kennzeichen.Versteckt. Each follow-up field is paired with a condition built by BT_BedingungFabrik.DelUnsichtbar, keyed on the question with BT_Vergleich.Gleich and true. The comments say that condition adds or removes the hidden state as the answer changes.

The likely cause is a mismatch between the two. From its name, DelUnsichtbar removes the Unsichtbar mark, but the fields never carry that mark. They carry Ausblenden, which that condition probably does not touch. A field hidden at build time would then stay hidden after the user answers yes. I'll confirm how the renderer and the condition handle Ausblenden and Versteckt, but the fix on this side is the same either way.

I'll mark every hidden field here with BT_Kennzeichen.Unsichtbar, the mark the condition works on. I'll do this rather than add a separate condition for each legacy mark, because the other analysis, offer, basis, health and bAV code is moving to the same single mark. Several hidden-state names that mean the same thing only invite this kind of drift. I'm also putting efiVermieteteImmobilie on Unsichtbar even though nothing here un-hides it. It should be hidden in the same way as every other field, not with a separate variant.

Edge cases come from the guard conditions. boolOeltankJN and boolNeubauGeplantJN are tested with != true, so null counts as not yes and the field starts hidden. That must stay that way. In the owned-property block, efiVermieteteImmobilie can get the mark from the branch over existing boxBesitzImmobilie entries and again when a new empty box is added. I'll check that adding the same mark twice does no harm. efiTypBesitzImmobilie is hidden based on efiVermieteteImmobilie.Wert but is revealed by a condition on "BesitzImmobilieJN" targeting "BesitzImmobilieTyp0". I'm keeping that pairing as it is, since only the mark is at issue.

Other places also need attention: any remaining uses of Ausblenden, Versteckt, NichtAnzeigen and NichtSichtbar across the business layer should move to Unsichtbar too. A test should build the household group with each question null, false and true. In each case it should assert that the follow-up fields carry Unsichtbar exactly when the answer is not true, and that evaluating the DelUnsichtbar condition with the question set to true leaves them visible. The same test should cover the hobby free text and the first property-type box.